In the game scene, tapping empty ground on the map (away from any map object) does nothing. The current selection and its path highlight stay on screen, so the only way to clear them is to tap something else. Players expect a tap on bare ground to drop the selection and the highlighted path, as in the rest of the game. The scene setup should support that.

The scene builder makes the ground with Map(). It creates a "Map" object at ViewCenter with z of 100 and gives it a Background with a tk2dSprite. Then it discards the object. Nothing on the ground takes a click, so a tap that misses every map object goes nowhere. Nothing clears the selection or the path highlight. The objects manager probably already has a handler for background clicks, OnBGColliderClicked, and it only needs something to call it.

I'll have Map() return its GameObject and put a tk2dUIItem on it. Its sendMessageTarget is objects.gameObject and SendMessageOnClickMethodName is "OnBGColliderClicked". Using the existing tk2d UI click path keeps this consistent with the camera's tk2dUIManager. I avoid a separate collider object, and the ground stays at z of 100, so objects in front should still win the hit test. I wire it after objects exists, because the target is set by reference. I still need to check that the sprite gives tk2dUIItem a collider to hit. A test should tap bare ground and assert that the selection and highlight clear. It should also check that tapping an object still selects it.